The ad and ranking tests carry their own copy of the test setup: a temporary PlayerPrefs file, saving and restoring the Game Center environment variables, and a small command runner. Other game test classes need the same setup, so it should live in one shared place. The tests also check the saved profile by matching fragments of raw JSON text, which breaks when key order or escaping changes. They should read the saved values as fields instead. Scripts that throw are only logged by the engine, so a test can pass while the game is failing. Every test should fail if any exception was logged.

Today AdAndRankTests implements IDisposable itself. Its constructor records the three environment variables PLAYERPREFS_PATH, GAMECENTER_PLAYER_ID and GAMECENTER_PLAYER_NAME. It points PLAYERPREFS_PATH at a GUID-named temp file and clears the two Game Center ones. Dispose calls EngineHost.Reset, puts the variables back and deletes the file. A private Run(params string[]) creates the Host lazily and joins what each command prints. Saved returns the raw string under "TowerDevil.iOS.profile.v1", and the tests assert on it with Contains or Matches against fragments such as "\"coins\":440", "\"shards\":[123]," or the escaped gameCenterStandings objects with the backslashes stripped.

There are two problems. First, the same setup is needed by every test that drives the game through the example host, and copying it into each class will drift. Second, the JSON substring checks depend on exact serialisation. The standings check already has to strip backslashes because the standings sit escaped inside the string. These checks say nothing about types and would break on a harmless reordering. A third gap: engine script exceptions are logged and play continues, so nothing in this class notices them.

I am moving this class onto the shared abstract GameTest base. It handles the temp prefs (now a list of files, because a test may switch profiles), the variable restore, and a final Assert.Empty(EngineHost.Exceptions) in Dispose. The base exposes a protected property Run for Host.Game.CurrentRun, which collides with the old helper name. So the runner becomes Do, "show" gets a Show() shortcut, and Battle becomes FirstBattle, which returns Run after the same PLAY, DEFEND THE GATE, wait 0.5 and SKIP sequence. References to the Run type that could clash already use TowerDevil.Run, so MerchantAdWithNoRoomSaysSo keeps working. The test that taps before the first frame calls Launch() to start the host explicitly instead of Run() with no commands.

For the saved state I am using the base's Saved(), which parses the profile with JsonUtility.FromJson into Profile. Coins become Assert.Equal(440, ...). The shard roll becomes Assert.InRange(shards, 1, 3), the same set that the old regex [123] accepted. Music becomes Assert.False. The standings become Assert.Contains with predicates on playerID, bestNight and totalScore. Going through JsonUtility instead of Newtonsoft keeps the read path the same one the game itself uses. I should check that Profile's field names (coins, shards, music, gameCenterStandings and the standing fields) match what these assertions use.

One thing still needs a look. The old Dispose called EngineHost.Reset(), and the base Dispose as written restores variables, deletes files and checks exceptions, but I don't see a reset there. I need to confirm the engine state, including the exception list, is cleared between tests somewhere, perhaps when a Host is constructed. If it isn't, one test's leftovers would leak into the next test's exception check. The tests that set GAMECENTER_PLAYER_ID mid-test still rely on the base restoring it afterwards, which it does.

Behaviourally, every test should keep asserting the same outcomes. The screen-text checks are unchanged. The saved-profile checks are the same values read structurally. Every test now also implicitly asserts that no script threw during it. If one fails only on that new check, it is a real game error that was hidden before, not a test problem.